Sorting the invoice list grid gives erratic, inconsistent orders whenever rows whose 病人名称 shows "已结发票" are present, because those rows compare as equal to everything. They should instead always group together after the normal rows, so sorting stays stable and predictable.

In the SortCompare handler for m_dgvInvoiceList, any comparison where either row has 病人名称 equal to "已结发票" sets e.SortResult to 0. That makes such a row "equal" to every other row while the other rows still have a strict order among themselves. The comparison is then not transitive: a normal row A can be less than B, yet both equal the flagged row R. The sort algorithm can produce odd, shifting orders for that reason, and flagged rows end up scattered among the others.

I'll keep the early branch but make it a consistent ordering. Two flagged rows compare as 0, and a flagged row compares greater than a normal row, giving 1 or -1 depending on which side it is. Flagged rows then sort as a single block after all others in ascending order, and they are still never ranked by value among themselves. Under descending sort the grid probably negates the result, which would put them first. That is worth checking. A test should sort mixed rows on a column like 合计金额 and confirm the order is deterministic, with all "已结发票" rows contiguous.